The coin doubler character (King) needs a help button in the character menu that opens the coin doubler popup, like other special characters have. It must still be obtainable only by purchase. Finishing a run must never unlock it for free.

To get the help button, I'm marking King as a special character where the character list is built, and keeping its coin multiplier flag. The trouble is CheckSpecialCharacters. At the end of a run it skips only characters that are not special or already unlocked. For every other character it reads specialCharacterRequirements and may unlock it. King has no real requirement, so whatever default it carries would be checked, and it could be handed out without a purchase. I'll make that loop also skip characters with isCoinMultiplierCharacter. I'll also extend the comment: daily reward characters come with the daily gift, and coin multiplier characters come with a purchase.

I prefer this to giving King a requirement that can never be met, which is fragile, or to a separate help-button path outside the special-character flag. Other places that read isSpecialCharacter still need a look, to see how they treat King. The store test should open the character menu, select King, and assert the help button is active. It should then open the popup through help and check that buying grants nothing while billing reports unpaid.